The add-in carries redundant casts in several places. Values that are already of the target type get cast again: a ViewSheet, View3D or ViewSchedule is cast to Element before GetOrderedParameters is called. The same happens to the result of Document.GetElement, and to the arguments passed to ParameterBindings.Insert. These casts add noise, draw compiler and analyzer hints, and make readers wonder whether a conversion is really needed. I want them gone so the code reads plainly, with behaviour exactly as it is today.

In the routines that gather editable shared parameters, the code first finds or creates a ViewSheet, a View3D or a ViewSchedule. It then calls GetOrderedParameters through an `as Element` cast. All three classes derive from Element, so the cast is an upcast and does nothing. GetOrderedParameters probably isn't hidden or overridden on the view types, so calling it on the typed variable binds to the same Element member. The loop that filters for writable, shared, string parameters and builds EditableParameter entries is untouched.

One edge case needs a check. `as` on a null reference yields null, and a direct call on null throws just as `(null as Element).GetOrderedParameters()` would. The existing null checks fall back to ViewSheet.Create, View3D.CreateIsometric and ViewSchedule.CreateSchedule, so removing the cast changes nothing there. I'm deleting the casts rather than swapping in something like explicit `(Element)` casts, because there is nothing to convert. Keeping any cast would only keep the question alive for the next reader.

Other files get the same cleanup. Document.GetElement already returns Element, so the selection and pick helpers can drop `as Element` and keep their null and IsValidObject checks. In the shared-parameter creation code, the ExternalDefinition and binding are passed to ParameterBindings.Insert without casts to Definition and Binding. I still need to confirm that no Insert overload makes the call ambiguous once the casts are gone. The build is the main check. A quick run should also confirm that the sheet, 3D view and schedule parameter lists come out the same.